When a player with a large coin balance collects free coins in the lobby, the gold counter in the gifts/friends box does not count up to the right figure. For a player holding around 300 million coins, claiming the 1,200-coin reward should show 300,001,201 once the count finishes. The animated counter gets the total wrong or stalls once the balance is past about 16.7 million. Wealthy players should see the counter roll up smoothly and land on their exact balance, down to the last coin, just as it does for small balances.

The box keeps m_GoldNum, m_newGoldNum, m_ChangeGoldNum and m_ChangeingGold as floats. The comment says this is so the value can step by fractional amounts and be truncated for display. Each frame, Update adds Time.deltaTime * m_GoldChangeSpeed to m_ChangeingGold and writes (int) of it back into m_GoldNum. A float holds only 24 bits of mantissa, so above 16,777,216 it can no longer represent every whole number. Small per-frame steps get rounded away or snap to coarse values, and the target itself can't be stored exactly. For a balance near 300 million, the end value will be off by some coins, and the counter may never move at all.

I considered switching the fields to long, but the animation depends on fractional steps building up across frames, and integers would throw those away. Double keeps the fractional stepping and stays exact for whole numbers far beyond any real balance. That makes it the smallest fix that keeps the existing design. The truncation in Update has to move from int to long, because an int cast would overflow past about 2.1 billion. m_GoldChangeSpeed can stay a float, since it is a rate and doesn't need to be exact. ChangeGoldSpeedByValue takes a float, so I cast the delta to float at the two call sites, for gains and for losses. I should also check that whatever assigns these fields from the server value, and whatever formats m_GoldNum for the label, works correctly with a double.

The lobby test helper needs a way to start the player with a chosen balance. The free-coins test should then use a balance above the float limit, for example 300,000,001, and assert that the label reads exactly 300,001,201.